Several handlers and properties in the FenroRix preferences form, and the address-book export path in a related file, store a value in a local variable only to return it or pass it on in the next statement. I want these one-use temporaries inlined so the code is shorter and easier to read, with no change in behaviour.

Right now the getter for the active transport technology reads PreferencesGeneralActiveTransportTechnologyComboBox.SelectedValue as a string into selectedValue and returns it. saveFileDialog_FileOk copies dialog.FileName into fileName before calling presenter.ExportSettings. The import handler copies openFileDialog.FileName into filePath before presenter.ImportSettings. None of these locals is used again, and none adds meaning beyond the property it copies. The same pattern shows up in the presenter, where a named AddressBookCSVWriter is built only to call WriteRecords once. I'll inline each use directly and keep the comments about null results and loading settings.

The risk is small, because each expression is still evaluated once and in the same order. The null-when-unselected behaviour of the "as string" cast stays as it is. The FileOk handler still dereferences dialog from "sender as SaveFileDialog" without a null check, just as it does now, so that doesn't get worse. The existing export and import tests should still pass, along with a test that the getter returns null when nothing is selected.